Several store screens name server request and result codes through different, inconsistent enums. On the chest-purchase alert, a failed buy should resync the player's soft and hard balances from the server when the server rejects the purchase for lack of funds. Today that resync is keyed to the "old version" and "needs to log in" codes instead, so the local balance can stay out of step with the server after a rejected chest buy. The chest and item buys should use the shared request and result codes that the rest of the store uses.

Right now the chest alert builds a ServerBuyChest with acc taken from TubiEnums.TubiServerActions.buyChest, and a ServerBuyItem with acc taken from TubiServerActions.buyItem. ProcessBuyChest-style handling checks rsp.code against TubiServerReponses.ok. When the code is TubiServerReponses.accountOldVersion or userNeedsTolog, it calls updateCurrency with rsp.hmoney and rsp.money under syncAccount and "purchaseChest". That pairing looks wrong. The existing comments elsewhere describe overwriting balances "on insufficient funds" so the client matches the server. Old-version and login codes are not currency mismatches, so a real not-enough-money rejection probably falls through with no resync.

The sale alert and the room-design screen are moving to a single explicit result enum, ServerExitCode, whose values are fixed because they are exchanged with the server. Per its documentation, buys report 516 and 517, AccountDoesnHaveSoftenough and AccountDoesnHaveHardenough. I'll use those two codes for the resync branch here, and ServerExitCode.Ok for success. Requests move to TubiEnums.ServerRequests.BuyChest and BuyItem, matching BuyOffer, GetOffer, GrindItem and SellItem on the other screens. I still need to confirm that the ServerRequests numbering agrees with what the server expects for these two actions. TubiEnums is becoming a namespace, but the qualified references stay valid. Once no callers remain, the old TubiServerActions and TubiServerReponses usages should go away.

The success path stays as it is: loot is applied, then the server currency overwrites the local values. Any other error code still falls through without a resync. A test should check three things. A 516 or 517 response calls updateCurrency with syncAccount and "purchaseChest". A 0 response takes the loot path. An unrelated code, such as a version error, no longer touches currency.